The database theory tests exercise only the "oracle" entry, which in practice runs against a temporary SQLite file, so the ODBC path of the library goes untested. Every theory test should also run through ODBC against a configured data source, so regressions there are caught.

Right now the Todos theory data holds a single entry, "oracle". The connection helper has only a default branch, which returns six values: a temp-directory path to pxlibrary-oracle.db, Usuario, senha, "pxlibrary", the dbms name and an empty last slot. I want a second row, "odbc", and a matching case in the switch. That case leaves the path and the fourth value empty, keeps Usuario, senha and the dbms name, and puts "PxLibrary" in the last slot, which is probably the DSN name. Adding a row to the shared theory data, rather than writing separate ODBC tests, runs every existing theory against both back ends.

The catch is that the ODBC driver hands BLOB columns back as text. Assertions that cast a DataSet cell to byte[] would break. So the tests that check the foto column need to select hex(foto) through getArrayList and compare against the hex string of the expected bytes. That works the same way for both dbms entries. The ODBC run also needs the PxLibrary data source to exist on the test machine.